Several helpers used by the base controller's Settings action and AddLocales have names that misdescribe what they do. The one applied to the controller before reading route values, the one that sets a string on the configure route, and the one that supplies the object languages are listed from all suggest other jobs. The same kind of misleading name appears for the nopCommerce language service alias. Readers should be able to follow these paths from the names alone, with behaviour unchanged.

In Settings, a ConfigureRoute is built. Its controller comes from a route value looked up by the key at StringPool entry 1642. That lookup reads route values from whatever ControllerPluginResolver returns for this controller. Then RouteTemplateSetter assigns the string at entry 1663, and a RouteValueDictionary holding ObjectPayloadHolder.Payload under entry 1682 is attached. The first helper is really handing back the controller's route data, since its result goes straight into RouteValuesReader, so I'll call it RouteDataReader. The second sets the route's action, not a template, so it becomes RouteActionSetter. In AddLocales, LanguageListProvider returns the language service, and AllLanguagesReader then gets the list from it, so LanguageServiceReader fits better. I won't interpret the pooled strings themselves; they stay as they are.

I'm renaming rather than restructuring the calls. The aim is clarity, and changing the order or adding lookups could alter the route that is produced. The fields are declared somewhere else, so their declarations and any other call sites probably need the same renames; I still need to check for those. In the platform LanguageService, the alias LanguageSettings for Nop's ILanguageService becomes INopLanguageService, which also avoids confusion with the plugin ILanguageService interface it implements. A test should confirm that Settings still yields the same controller, action and route values, and that AddLocales still calls configure once for each language.